Filtering an ExBindingList on a nullable, non-text property such as a long? fails when some items have no value, because those items can't be compared with the filter value. Empty values should instead filter as less than any value, the way sorting orders them.

Today, when a property's value is null, the filter loop replaces it with a blank string and then calls compareValue.CompareTo(filterParts.CompareValue). ParseFilter has already turned the filter value into the property's type, so for a long? the call is "".CompareTo(a long). String.CompareTo(object) rejects anything that isn't a string, so the filter probably throws. The blank-string substitution only makes sense when the filter value is text.

I'll keep the substitution only when CompareValue is a string. Otherwise the null stays null, and I'll compare through Comparer.Default.Compare, which orders null before any value. The alternative would be to skip null items, but that would drop them from less-than filters, and sorting already puts null first. For two strings Comparer.Default still compares by culture, so the existing comment still holds. The RegEx branch still needs a look to confirm it only runs with a string filter value. The test should cover a long? list: an equality filter must exclude the null item, and a less-than filter must include it.